When a game is saved or loaded, the log names only the slot (and, on load, the play time). It says nothing about the state that went to disk or came back. I want both log lines to summarise the game: each alliance, which one is human, its tech levels, and each of its nations' hit points and rockets. Then a save that restores the wrong thing can be spotted from the log alone.

Right now the save path logs "SaveLoad: game saved in slot N" just before returning true. The load path logs the slot and data.totaltime after Shell.Instance.Game.GameLoaded() runs. Neither says what the game looks like. With save/load tests being written that compare snapshots before and after, a short description in the log would show quickly whether tech levels, hit points or arsenals survived the round trip. I'll add one private helper to the SaveLoad class and append its output to both messages. The loaded line is built after GameLoaded(), so it describes the restored state, not the raw data.

The helper walks Shell.Instance.Game.GetAlliancesList(). For each alliance it prints the Name and marks it "(human)" if IsHuman. It prints the tech tree level for every value of AI.TechTree.Branches, so a new branch shows up without edits. Then it lists each nation's NationName, HitPoints and Arsenal.NumWeaponsTotal. The Select/Cast calls need System.Linq, and Enum needs System; I still need to check those usings are present in this file. The helper assumes a game is running. Both call sites are reached only after a successful save or load, which should hold there.